Removing a tournament participant reports only success or an error, so callers cannot tell whether the entry was deleted or marked removed. They also do not learn which matches became walkovers or what the roster looks like now. Callers need that result so they can refresh views and notify the people affected.

Today RemoveParticipantAsync returns only a TournamentServiceError?, which is null on success. Before the start it deletes the participant entry. Once the tournament is running, it completes each of the participant's open matches that has an opponent as a walkover for that opponent, then reschedules. None of this reaches the caller. Callers would have to reload the tournament and guess which matches changed. I want the service itself to report what it did: whether the removal was hard (BeforeStart), the ids of the matches it handed over, and the participant list after saving.

I'm keeping the error-in-tuple style that StartTournamentAsync and several other methods use, so the interface signature becomes (Outcome, Error). Every early return then becomes a pair with a null outcome. Matches without an opponent are skipped, so they must not appear in the affected list. Every caller of the interface needs a look, since the return type changes. A test should check that a removal before the start reports a hard removal with no affected matches. It should also check that a removal mid-tournament lists exactly the walkover match ids.